The order-export code doesn't build because it imports the shared error-binder class as if it were a namespace. Export should also find its template file wherever the Ecat 4 location points, and report failures through the shared error handler rather than calling the message box itself.

The file imports QUANOTO.Utility.Objects.Objects.EcatWindowsBinder with a plain using directive. EcatWindowsBinder is a static class, not a namespace, so that directive can't compile. A static import fixes it and lets me write ErrorHandler.PresentMessage directly. One other caller instead writes out QUANOTO.Utility.Objects.Objects.EcatWindowsBinder.ErrorHandler in full, and the rest import the namespace and qualify as EcatWindowsBinder, but the static import is the smaller change here. The export path also builds the template location with String.Format and a hard-coded backslash. That produces a doubled separator when the location already ends in one, and it breaks off Windows. Path.Combine handles both cases.

In the catch block the partial aefPath file is deleted and the failure is shown with MessageBox.Show. Routing this through ErrorHandler.PresentMessage keeps the method from naming a Windows Forms type, so the method can run where Windows Forms is missing until a message is actually shown. The text stays "Export failed: " followed by ex.Message, and a null title becomes empty. A test should pin down that the template is read from the Ecat 4 location joined with "aaonexp.aon". It should also check that a failure removes the partial export file and reports "Export failed: …" without throwing.